When a body has several saved versions of the same garment, looking up the newest one for a given height can return a save written in an older format that has no bone weights. Building that garment onto the body then fails. The lookup should skip such saves and fall back to the newest one that carries bone weights, and the tests should pin this down.

Today the test copies a real saved garment into a fresh body folder under h165_00/tshirt/v1 and only checks that GarmentOnBody.FindNewest returns something non-null. That check would still pass if FindNewest picked a newer save that cannot be worn. Saves from before bone weights existed have the same folder layout but lack the weights. Judging "newest" by the manifest's SavedAtUtc alone would prefer such a save and make TryBuild fail later, far from the real cause. So FindNewest needs to treat a save without bone weights as unusable and pass over it. I'll make that change there and keep the test focused on the observable choice.

For the test I add a sibling folder v2 whose manifest has TargetHeightCm 165 and a SavedAtUtc far in the future. That way it is certainly the newest by date. It also gets a draped_mesh.json and garment_bindings.json that are just "{}", so it looks like a save but has no weights. The test then asserts that the returned asset's Dir equals the v1 copy, not merely that it is non-null. The out note is no longer needed, so it is discarded, and TryBuild gets asset! since the equality check already covers null. The rest of the test stays as it is: the vertex count, the MDL path, and the refusal at another height.